Each time a grid colour is picked, the colour dialog, the Graphics object and the brush used to draw the button's swatch are never disposed. The previous swatch bitmap is also left behind whenever the button image is replaced. In a long session this leaks GDI handles, so all of these should be released promptly once they are no longer needed.

Right now the parameterless SetColour creates a ColorDialog, seeds it from currentGrid.GetColour() through Colour.FromRGBA, shows it, and then just drops it. The overload that takes a colour builds a 16x16 Bitmap, gets a Graphics from it, fills a rectangle with a new SolidBrush, and assigns the bitmap to buttonColour.Image. Neither the Graphics nor the brush is disposed. The bitmap that was on the button before is simply replaced, so its GDI resources stay held until the finalizer gets to them, which may be much later. The dialog, the Graphics and the brush are all short-lived, so wrapping each in a using block is the natural fix.

The bitmap is the harder case. It has to stay alive while the button shows it, so I can't dispose the new one. Instead I keep a reference to the old image, assign the new icon, and only then dispose the old one, checking for null in case there was no previous image. Disposing before the assignment could let the button paint a disposed image. I should probably still check whether anything else holds a reference to buttonColour.Image. A test should change the colour repeatedly and confirm the button still paints correctly and the handle count stays stable.